Pressing space to make the robot jump is unreliable. Because the key check runs in the physics step, a press can be missed entirely or applied twice, depending on how many physics steps fall in that frame. Every press should produce exactly one jump.

Right now FixedUpdate reads Input.GetKeyDown("space") directly. If it is true, it sets the animator's "Jump" bool and adds transform.up * jumpForce to rigi. GetKeyDown is true only in the frame the key goes down. FixedUpdate can run zero or several times in one frame, so a press can be lost, or the force can be added twice. I'll read the key in Update, which runs once per frame, and latch it in a jumpPressed bool. FixedUpdate then consumes the flag, clears it and applies the jump once. Moving the whole AddForce into Update would tie physics to the frame rate, which is why the split is worth it. Two presses before one physics step still give one jump, and that seems fine.

The jump now lands one frame after the press, not in the same frame. The test host calls need an extra Host.Frame() after a key frame. That covers the jump test and the script runner's "key" command. The test should pin down that after a space frame plus one more frame, "Jump" is set and the robot's vertical velocity is 30.